OnAssetsLoaded can be raised while the last asset bundle download is still in flight, so a listener that reacts to it may find that bundle not yet cached. Loaded should mean everything listed has actually finished downloading, and the download test should prove this for a bundle that is the final download.

IsDone currently checks WeightsLoaded and that both assetBundlesToLoad and iconsToLoad exist and have Count == 0. An empty stack probably only means the last item has been taken off, not that its download has ended. So the weights arriving, or another check, can find IsDone true while that final bundle is still coming in. I will have each chain record that it has finished at the point where DownloadNextAssetBundle or DownloadNextIcon finds its stack empty. Since each branch calls back into those methods after its download, reaching the empty stack means the last download really ended. An error that stops a chain still leaves IsDone false. A failed bundle response moves on to the next bundle and now also logs the bundle name, status code and error message.

The existing download test has no blobs for the crusts' bundles, so no bundle download is likely to finish last. I will add "bundles/classic" and "bundles/stuffed" blobs using TestSupport.BundleJson with ComponentType.Base. I will also attach an OnAssetsLoaded listener that records assets.HasAssetBundleCache("classic"). Then I assert that the value was true, next to the existing check that loaded waits for the weights.